Pressing Enter in the custom checkbox and date/time controls does not reliably move focus to the next field the way it does elsewhere in the form. Enter should act like Tab in these controls, so keyboard-only data entry can flow from field to field without the mouse.

Both CheckBox01 and DateTime01 subscribe to the bubbling KeyDown event and call Common.Send(Key.Tab) when Return arrives. The trouble is that these controls, or the parts inside them, probably handle Return themselves. Once a key event is marked handled, an ordinary KeyDown subscription never fires, so the Tab is never sent. For the checkbox it is also best that Enter does nothing else, so I hook PreviewKeyDown, which tunnels before the control acts. I set e.Handled there so Return does nothing but send the Tab.

The date/time control is probably made of inner parts such as a text box and a picker that may need to see Return, for example to commit a typed date. So I leave the event flowing and register with AddHandler and handledEventsToo set to true. That way my handler still runs after an inner part has handled the key. The other Enter-to-Tab controls in the library still need a look for the same pattern. A test should confirm that Return moves focus exactly once in each control, and that in the date control a typed value is kept.